The bar-series rendering code is very hard to read and maintain because many of the members it depends on have meaningless names. Examples are the series' X and Y axis references, the call that attaches sub-nodes to their owner view, the "last bar group" slot on an axis, fill and label colors, border colors, a bitmap fill's texture handle, the vertex-dirty marker, the color converter, and a range's minimum. I want these members renamed to descriptive names throughout the project. Rendering, validation and exceptions must not change in any way. The goal is that the next person can follow the code without guessing.

This method walks the visible bar series for one X axis. For each series it may attach sub-node owners to m_viewXY. It validates the X axis index and throws ChartException with InvalidAxisIndexForSeries if the check fails. For series on this X axis it also validates the Y axis index. It then collects the series bound to the current Y axis that have non-null m_aValues. Later it records the first and last bar-group ticks on the Y axis, but only when validDataIndex is positive. It also builds shadow draw data and registers a bitmap texture when the fill style needs one. It blends highlight colors into the per-bar fills and restores them afterwards, and it draws labels and their borders. All of that is sound. What makes it hard to work with is names like amzcp, amzcq, anglb, anfhw, amvlw, amyxs, amtqi, anghq, amwga, amyme and amymf, which say nothing about what they hold or do.

The fix is a pure rename across the project. The X and Y axis references become m_axisX and m_axisY, and anglb becomes SetSubNodeOwners. The last bar group on an axis becomes m_barGroupDataLast. On fills, shadows and label styles the primary color becomes m_color, and the series fill's gradient color becomes m_colorGradient. The border's two colors become m_color1 and m_color2, and the bitmap fill's texture handle becomes m_texture. Other renames are MarkVertexDataDirty for the vertex marker, ToColorRD for the converter, Minimum for the range's lower bound, and m_rdGDI for the GDI rendering device used in the sibling bar renderers.

I'm renaming the members themselves instead of adding readable wrapper properties. These members are assigned in place: the texture handle is overwritten, fill colors are saved and written back, and the axis's last group is reset to null. A wrapper would leave two names for the same field, and nothing would stop the opaque one from being used again.

Several spots need care because only part of a pair changes. On the series-level m_fill, amyxs becomes m_colorGradient. Inside the highlight loops, though, the per-bar fills in ancat.amzoj keep amyxs while their amvlw becomes m_color. That probably means those entries are a different type that shares the color member through a common base, but I need to check this before trusting it. The same applies to anfhv: the first-group slot keeps its old name while its partner is renamed, and amvfi stays beside the new Minimum. These asymmetries are deliberate scope limits, not oversights. Every renamed member has to be updated at the same moment everywhere it is used. That includes the other bar renderers, which do the same axis checks and group bookkeeping, and the annotation drawing code, which uses the axis references, SetSubNodeOwners and the range minimum. The compiler will flag any use I miss, but reflection or serialization keyed on member names would not be flagged, so that still needs a look.

The order of operations must not move. The X axis check runs for every visible series and comes before the comparison with axisX. The Y axis check runs only for series on that axis. Null-valued series are still skipped. The highlight colors are cached before blending and restored only when highlightChanged is true. The label-alignment logic that depends on the Y axis's m_bReversed must read the same axis through its new name.

For testing, a clean build is the first gate. After that, existing rendering tests should produce identical output. They should still confirm that a visible series with a bad axis index throws InvalidAxisIndexForSeries. They should confirm that the last-group slot stays null when no groups are produced, and that highlighted bar colors return to their original values after drawing. Bitmap fills should still create a texture only when the handle is negative or the texture has been disposed.